Running pedestrians down with a fast car misbehaves. Killing an enemy who isn't a pedestrian can still call the police whenever the pedestrian kill count happens to be even, including zero. A hit that deals no damage still plays a hurt sound. A pending damage animation can linger. Police alerts should follow only real pedestrian kills, and harmless hits should stay silent, so that a pedestrian marked never to die survives a car hit unchanged.

In both death paths the kill counter goes up only when isPedestrian is true, but the PedestriansKilled % 2 == 0 check runs for every death. Any non-pedestrian death while the count is even, even at zero, triggers AlertPoliceNew (1f on the first path, 2f on the second). I am putting isPedestrian into that condition in both places rather than nesting it under the increment, which keeps the change small and identical at each spot. In the damage branch, while health is above zero, the hurt sound plays for any alive enemy. A zero-damage hit, probably what a neverDie pedestrian takes, should not make the lady or man cry out, so I also require damage > 0.

The animator code checks GetBool("GetDamage") and then calls SetTrigger again. That does nothing useful, and it leaves the trigger armed to fire later. Resetting it clears the stale state instead. A test should send the same car collision to a normal pedestrian and to a neverDie one. It should check that the first is dead and destroyed, and that the second is still alive, at 100 health, active, with no exceptions.